When an envelope load combination is nested inside an additive combination with a negative factor, the reported minimum and maximum nodal displacements and frame internal forces come out wrong. A reversed, scaled envelope should give as its minimum the inner maximum times the factor. Evaluating the combination must also leave its stored factors unchanged, so that it can be reused.

Envelope items inside an ADD combination are probably scaled bound by bound: the inner minimum times the factor goes into the outer minimum, and likewise for the maximum. That is correct for positive factors. With a factor of -2, the inner maximum becomes the most negative value, so min and max end up swapped. I want the fix to swap the scaled bounds whenever the factor is negative. It should not flip the sign of the factor on the item itself, because that would alter the user's combination and a second evaluation would give a different answer. Both GetNodalDisplacementsForLoadCombination and GetInternalForcesForLoadCombination_2DFA need the same handling, and positive factors must keep their current behaviour.

In the existing envelope test I will build an ADD combination holding the G/Q envelope at -2. The test checks that the displacement minimum at index 1 at mid, and the force minimum at index 4 at L/2, both equal -2 times the larger of the G and Q values. It also checks that LoadCasesWithFactor[0].Factor is still -2 afterwards.